On the autotest screen the layout is off: the button footer at the bottom and the top row of the body panel don't get the heights they are meant to have. The panel is 450 tall, with a 390-tall body sitting above a footer that should be a fixed 60. The body's top row should be a fixed 90, with the rest going to the content below it. Please make these bands a steady size so buttons and content aren't squeezed or stretched.

Right now uiGridPanel has two rows, 100 and 60, and both are typed as GridLineValueType.Percentage. uiGridPanelBody does the same with 90 and 100. The numbers only make sense as pixels. uiGridPanel's layout height is 450, and uiGridPanelBody, which sits in it, is laid out at 390, which leaves exactly 60 for uiGridPanelButtonFooter. Read as percentages, 100 and 60 add up to more than a whole, so how the grid shares out the height is unclear. The footer almost certainly doesn't end up at 60, and the body row is probably not 390 either. The body's 90/100 pair has the same problem for its top band.

The fix is to make the fixed band in each grid an Absolute row and keep the 100 Percentage row as the one that takes up the rest. I'm not reworking the split into two percentages that add to 100. Those would only hold while the element sizes stay exactly as they are, and the footer and header are meant to be fixed heights anyway. Columns stay at 100 Percentage.

I still need to check two things. First, that the grid gives Absolute rows their size before it splits the rest by Percentage. Second, that the controls in these rows don't have their own layout heights that clash with 60 and 90. A test should check that the footer row comes out at 60 and the body's first row at 90, with the remaining height in the last row.